The correlation view builds its sample names and date/times from the sample report table, which depends on that table's column names matching exactly. It fails whenever they don't. It should instead use the samples of the batch currently selected on screen, so the correlation lists match what the user is looking at.

Right now the correlation setup loops over DT_SampleReport.Rows and reads row["Sample ID"] and row["Date/Time"]. The existing comment warns that a missing column throws from the indexer, so any mismatch in column naming breaks the correlation. The table may also not reflect the batch the user picked. The samples on screen come from the batch chosen in cb_loadFromMem, which is one entry in batchStore with a sampleList. Reading Sample.ID and Sample.DateTime from that batch avoids the string-keyed lookup entirely and ties the correlation to the visible data.

I compare Convert.ToString(cb_loadFromMem.SelectedItem) against each BatchID. Convert.ToString handles a null selection without throwing; it simply matches no batch and leaves the lists empty. If two batches somehow share an ID, both sets of samples get added. That case probably deserves a look, but I'm not guarding against it here. A test should select a batch and check that sampleNames and datetimes equal that batch's sample IDs and date/times in order. A second test should check that no selection yields empty lists.